When a device scan only removes UPnP devices and adds or updates nothing, the merge reports that nothing changed. Anything that relies on that result never sees the removal. A merge that drops devices should report a change, the same way it does when devices are added or updated.

In the merge loop, each entry in this.upnpdevices is matched against the source. Matched entries are merged, and a non-zero subChange sets changed. They are then copied into adpList. An entry with no match is silently left out of adpList, and nothing sets changed for it. The existing comment says so outright: a scan that only removes devices reports no change. So removals are lost to whatever reads the return value.

The simplest sign of a drop is the size. Every surviving entry lands in adpList exactly once, so after the loop, adpList.Count being different from this.upnpdevices.Count means something was dropped. Flagging inside the loop would need a per-entry "found" flag. The count check avoids that. I need to do it before the later pass that adds new entries from adpRef, since additions would skew the comparison. I also need to rewrite the stale comment. A test should merge a source missing one device with no other differences and expect a non-zero or changed result. An identical source should still report no change.